The ghost's M key for grabbing and releasing a box is sometimes ignored, because the physics step does not run exactly once per rendered frame. Every M press should be handled exactly once. The joint tests in JobTests should still cover grab, release and the moving-ghost case under that timing.

In playerController, the grab and release logic runs in the physics step, which the new comment names as FixedUpdate. It checks Input.GetKeyDown(KeyCode.M) there. GetKeyDown is per-frame state, so a press can land in a frame with no fixed step and be lost. I'll read the press in Update and hold it in a private flag. The next physics step uses it for release or grab, then clears it. Clearing it at the end of every step means a press made while the ghost is moving and holds no box is dropped, not saved for later. That keeps the velocity == Vector2.zero rule strict.

The cost is that the grab or release now happens one step after the frame where M is pressed. In JobTests, each Play that ends on M then asserts right away. Each needs one more frame so the stored press is used. I'll assume each Play argument is one frame's keys; that is worth a quick check against the Jobs helper. After "D M" I keep "D" held, so the ghost is probably still moving when the press is used and connectedBody stays null. After "A", "M" and after the last "M", an empty frame should be enough for the joint to connect to the Box Rigidbody2D and later let go.